The managed wrapper classes, including the exit and entrance door wrapper, reach the native editor through calls whose names are two-letter tokens that say nothing about what they do. Someone reading the door code cannot tell which call fetches the app, which returns the entrance door versus the exit door, or which returns the door's data record, and the same is true for monsters, torches, collectables, chambers and the control itself. Give these native entry points descriptive names everywhere they are used, and keep editor behaviour and saved files exactly as they are today.

The door wrapper's constructor takes the native app from `Module1.jf()` and passes it to either `Module1.ji` or `Module1.jj`, depending on `EnteranceDoor`. It keeps the resulting pointer in `m_pPtr` for the object's lifetime. Every property then calls `Module1.ip` on that pointer and works at fixed offsets into the record it returns. There are ints at offsets 0, 4, 8 and 12. There is also a byte at offset 16, which is the index into `m_OwnerControl.Chambers`. The logic is short. The hard part is that nothing in `ji`, `jj` or `ip` tells me which door I get or what the returned pointer points at. The summary comment even has to refer to `Module1.jf` by that unclear name.

The fix is to give each entry point a name that states what it does. `jf` becomes `GetApp`, `ji` becomes `GetEntranceDoor`, `jj` becomes `GetExitDoor`, and `ip` becomes `GetDoorData`. I considered hiding the old calls behind private helpers inside each wrapper class. That would spread the naming across many classes, leave `Module1` just as hard to read, and give the same native call different names in different files. Renaming at the source means `GetApp` reads the same in the door constructor as in the chamber's `ActivateForEditing`.

The rename must be mechanical. Every offset, pointer cast and `(byte)` truncation in the door properties stays exactly as it is, and the `OwnerChamber` setter still stores `value.Index` as a byte. The only wording change is the summary comment, which should name `GetApp` instead of `jf`. I need to keep the entrance and exit mapping the right way round, because `ji` and `jj` differ only by one letter, and swapping them would hand the wrong native door to each wrapper. The same care applies to the torch wrapper. Its `SwitchedOn` setter goes through a native call, now `SwitchTorch`, instead of writing the byte directly. Its doc comment mentions that call, so the comment has to change too.

Because `Module1` is shared, every caller has to change at once or the build breaks. The other renames are:
- `iz` → `GetMonsterData`
- `iy` → `GetCollectableData`
- `mv` → `SwitchTorch`
- `my` → `SetBlocks`
- `mz` → `GetBlocksRow`
- `mw` → `ActivateChamber`
- `hz` → `CreateApp`
- `ia` → `SaveLvl`
- `hk` → `WriteTag`
- `ie` → `PlayPyramid`
- `ic` → `SetAudioMute`
- `id` → `SetShowGrid`

The declarations behind these names, and any wrapper classes I haven't touched yet, still need a look. I need to confirm each renamed symbol is actually declared and that no stray old name is left.

A test should check that behaviour does not change. After constructing entrance and exit door wrappers, they should resolve to different native doors. Setting the four int properties and `OwnerChamber` should read back the same values. Saving a level before and after the rename should produce byte-identical output, since `WriteTag` and `SaveLvl` are only new names for the same calls. A clean build with no leftover references to the old names is also part of the check.